The player weapon behaviour has no tests covering several of its main paths. These are the loadout taken from the stored pistol and rifle choices, switching with the next and previous buttons, picking up a weapon from the ground, firing from the on-screen button (single press and held), and what an empty magazine does. An empty magazine should click on the first pull, then reload from carried ammo, or offer the ammo ad for five seconds when nothing is carried. I want scene tests that pin all of this down, so regressions in the weapon HUD, ammo text and animator flags get caught.

The existing scene tests build a player rig whose Animator has only a "Locomotion" state on the base layer, with a CanMoveBehaviour attached. That is enough for the movement tests already in the file. The weapon code probably drives upper-body animations on a second layer: reload, pistol reload, a weapon change and an idle "Empty" state. One new check reads layer 1's current state and expects it to be "Reload". So BuildPlayer has to register "Empty", "Reload", "PistolReload" and "ChangeWeapon" on layer 1. Otherwise those calls most likely fail, or leave nothing to assert against. Adding them in the shared builder keeps every test on the same rig instead of patching the animator per test.

For the loadout I use one fixed pool with pistols first (Colt, Walther, Luger, Mauser, Makarov) and then the rifles M4 and Thomson. SWeaponSelectedIndex appears to be 1-based into the pistols, so 2 should give Walther. WeaponSelectedIndex together with LevelSelected picks the rifle, which I expect to be Thomson in both settings I use. With level 3 the player should start on the rifle. That means index 1, the ammo text reading current over carried, only the Thomson model and its HUD image active, RifleLocomotion set, and the two-gun button hidden. With level 1 the player starts on the Colt instead, with PistolLocomotion set and the two-gun button shown. That contrast is worth keeping in separate tests.

Switching should be checked from both ends. After NextButton, the model visibility, the locomotion bool, the ChangeWeapon bool and the two-gun button must all follow the new weapon. PreviousButton must bring the Colt back. For the pickup I place an EquibWeapon with WeaponIndex 5 (the M4) where the player stands, with a trigger collider and a minimap item. It should destroy itself and join the available weapons, making three. I then cycle with NextButton until the M4 is current rather than assuming its slot order. That keeps the test from depending on where the pickup is inserted. The ammo text must then show the M4's own magazine and carried counts.

For firing, one press should drop the magazine by one, refresh the text, play the shoot sound, set Aim, and spawn a casing. Holding the button for a second should keep firing. I assert a range, 19 to 23 left from 30, rather than an exact count, because frame timing against the fire rate makes an exact number brittle. After release, a further second must not consume anything.

The empty-magazine rule is the subtle part. With one bullet and five carried, the first press empties the magazine. The next press must only click: the effects play, HandleShooting.emptyGun is set, no reload starts, and the text is unchanged. The press after that reloads, so the text reads 5/0, layer 1 is in "Reload", and the ad button stays hidden. The no-ammo branch needs a fresh rig, so I reset the engine midway. emptyGun is static and may carry over across that reset, so the second half asserts only on the ad button, Shoot, Reloading and the text. The ad button must appear on the second pull and be gone after five seconds.

I can find nothing that clears StateManager.Reloading after a reload, so these tests do not fire after reloading. That behaviour needs its own look. Every test ends by asserting the engine recorded no exceptions.